A user created or edited in the user management dialog should be able to log in with exactly the password typed there. Today the dialog encrypts the password itself when the user confirms, but only when it differs from the value the dialog opened with. Encryption should happen in one place, on the way to the server. Then a password is never sent as typed and never encrypted twice. A modify that leaves the password alone should also keep the user able to log in.

The dialog's view model stores the user's password in OriginalPassword from InitProperty. The constructor carries a comment that this has to run after CsrUser is set. On confirm, if CsrUser.Password differs from that snapshot, it replaces both Password and PasswordAgain with UIClient.Instance.Connection.Encrypt of the typed text. This guesses whether the password was changed by comparing strings, and it ties encryption to the screen. I am moving that responsibility to HttpChannel.AddCsrUser, which I expect to encrypt the password, and on a modify to hide the field and send the stored value. That behaviour still needs a look before I rely on it. If the dialog kept encrypting, every new or changed password would reach the server encrypted twice.

I could keep the comparison and have the channel skip encryption when the value looks already encrypted. That repeats the same fragile guess in a second place, so I am dropping it. The dialog will pass the password exactly as typed, and a comment will say where encryption happens. OriginalPassword, its assignment in InitProperty and the ordering comment in the constructor all go, because nothing reads the snapshot any more. PasswordAgain is no longer overwritten on confirm, so it keeps the typed value. A test should save a user the way HttpChannel sends it, then log in as that user with the plain password the way the login window does. It should also check that a modify which leaves the password untouched keeps that login working.